After the game is paused and resumed from the gamepad, abilities stop landing where the pad figure stands and go to the pointer-ray spot on the field instead. While the figure is in play, the ability cursor should keep following it.

PlaneIntersect.Update decides between the figure's spot and the pointer ray by reading GamePadModeInGame.ActionOnGamePad. If that flag is set, Cursor3D takes A_PlayerControl.PlayControlPos (or player 2's spot while AAP2.BL_ButtonDown holds). Otherwise it uses the pointer ray meeting the y = 0 plane. The flag tracks pad input mode, not whether the figure is actually playing, and after a pad pause/unpause it probably no longer says "pad". So the cursor falls back to the ray even though the figure is still moving.

I'd rather ask the thing that matters directly. I look up the A_PlayerControl once in Start, next to AAP2, and branch on it being non-null and isActiveAndEnabled. That covers a missing figure, a destroyed one, and a disabled component or inactive object. A figure that spawns after Start would be missed by the one-time lookup, so that still needs a look. The gamepad pause test should pause and unpause with the pad, move player 1 with HorizontalMove, and assert Cursor3D equals the figure's position with y set to 0.